The e-conomic integration's services are hard to read and maintain because the same collaborators go by different field names in different parts of the EConomicService partial class. The API client is called _eConomicHttpClient in one file and _httpClient in another. The log service and the order sync service also have several names each. Enum and log conventions drift too. A successfully created customer is logged at Information level, while success entries should be easy to tell apart. The customer mode enum is also referenced under an older name. I want one consistent vocabulary across the service, with successful customer creation logged as a success.

The customer resolution logic checks settings.CustomerMode against EConomicCustomerMode.SharedCustomer. It looks customers up by email through _eConomicHttpClient.FindCustomersByEmailAsync, and it creates a customer through _eConomicHttpClient.CreateCustomerAsync with an idempotency key built from the order id. On success it caches the customer number and writes a log entry through _eConomicLogService at EConomicLogLevel.Information. Other parts of the same partial class name the same things _httpClient, _integrationLogService, _sync and _eConomicOrderSyncService. Because they are all partials of one class, the fields are probably declared once and this file just uses stale names. I will settle on _apiClient, _logService and _orderSyncService and move the enum reference to CustomerMode.

I could add aliases or leave the names per file, but that keeps the confusion. Renaming at every use site is mechanical, and the compiler catches any miss. The customer-created log moves to EConomicLogLevel.Success so it matches the product-created log in the sibling file. That level has to exist in the enum, and any log filtering or display that groups by level probably needs a look so success entries still show up. I also drop the Extensions and Impl usings here, which appear unused after the rename. If something from them is still needed, the build will tell me. The other partials get the same treatment: QueueOrdersAsync returns (Added, Skipped), CompleteUploadAsync becomes LinkUploadedAsync, and GetMissingGenericProductsAsync becomes GetMissingProductsAsync. Callers of those methods need updating.

Behaviour should not change apart from the log level and the upload result's FailedStep, which becomes EConomicLogType.OrderUpload in every case. A test should check that creating a customer for an order in non-shared mode calls the API client once, caches the returned number, and writes a Customer log at Success level. In shared-customer mode it should return the configured SharedCustomerNumber without calling create.